The wedding cake scene's tests miss several behaviours players depend on, and one check pins an outdated file name. The frosting effect should be painted from the frosting's own colour texture. A cake filled whole, as the wedding does for its random cake, should still accept frosting without an exception. A topper picked again after the cake shape changes should land on the new cake. Downloaded photos should get distinct names rather than overwriting a single fixed file. The tests should cover all of this so these behaviours stay fixed.

The frosting test currently checks that painting touches between 1 and half of a 256 by 256 area, that layer_01 shows paint in `_PropertyTex`, and that layer_02 stays clean. It never checks where the effect's pattern comes from. I can pin that through the `CakeColorControl` on layer_01: its `m_EffectPaintKit.CurrentPattern` should be 256 wide, matching the frosting's colour texture. In the same test I then call `CakeControl.SetColor(2)` to fill the cake whole, the way the wedding builds its random cake. After that, dragging Frosting_1 onto the cake side must not print anything containing "Exception". That case is easy to miss because it only comes up after a whole-cake fill.

The topper needs its own test. There is no step that goes back to Shape, so I advance four steps, drop Topper_1 at the top, and then change the shape directly with `SetShape(2)`. Dragging the same topper again has to put it on the new cake. The assertion I want is that `cake_shape_002/cake_topper_001` exists. Without that, the topper would probably stay attached to the old shape, or nothing would happen because it counts as already chosen.

The download test currently expects the message "Photo album: saved wedding_cake_shot.png" and a file with exactly that name under Pictures. Saved photos should get distinct names so a second download doesn't overwrite the first. I'll loosen the message check to the "wedding_cake_shot_" prefix and assert that exactly one file matches `wedding_cake_shot_*.png`, which also catches a save that writes twice. The temporary shot in the cache path keeps its fixed name, and the scene should still move on to Spa.